The two-finger touch handling in the orbit map is hard to follow. The flags for which finger moved are named First and Second, and the pinch zoom adjusts distance through a double negation that makes its direction easy to misread. The code should read clearly while pan and pinch behave exactly as they do now.

With two touches, the code records whether finger 0 and finger 1 moved. If only the second finger moved, its touch drives the pan. If both moved, panning is suppressed and the pinch zooms. The flags are called First and Second, which says nothing about what they mean. I'll rename them firstMoved and secondMoved so the conditions `!firstMoved` and `firstMoved && secondMoved` read as intended.

The zoom line subtracts the negation of zoomFactor * 0.6f. That is arithmetically the same as adding it, so I'll write it as a plain addition. The nearby comment, which says spreading fingers makes zoomFactor negative and lowers distance, then matches the code directly. Nothing else changes, so behavior is identical, including the 0.6f scale and the pan/zoom branching. A test, if any, should confirm that spreading still reduces distance, and that moving only the second finger still pans using its delta. Other scripts are getting the same kind of clearer-name cleanup.